Entity and buff identifiers are inconsistent across the code. Some call sites use shouted names like MULTIPLIERFX and SCORES_PANEL, while views and descriptors need names that match their classes. The multiplier effect command should spawn and look up its entities under the renamed entity types so the whole project compiles and matches consistently.

Today this command casts the result of context.AddEntity(EEntityType.MULTIPLIERFX) to gm_vMultiplierFX. It then places that entity at the turkey's position, fetches the scores panel with GetEntity(EEntityType.SCORES_PANEL), and moves the effect towards its txtMultiplier. The enum is being renamed so each entity value carries its view class name, such as gm_vScoresPanel or gm_vMultiplierFX. The sentinel becomes _UNDEFINED. Every call site has to follow, otherwise it will not compile.

I use the class-named values directly instead of keeping aliases, because that is what the sibling commands for score FX, drone, extinguisher and turkey spawning are also switching to. The logic itself stays as it is: same casts, same positioning, same move target. Whether each renamed value still maps to the right prefab in the entity factory needs a look. A test should spawn a multiplier turkey kill and check that the FX appears and travels to the scores panel's multiplier text.